When settings are copied from one object to another with UpdateFrom, ReadKind is not carried over. A ContentEquals check right after the copy can still report a difference. Copying should bring every field that ContentEquals compares into line, ReadKind included, so that a copy then compares equal.

Right now UpdateFrom copies AutomaticThresholdMode, Brightness, Contrast and the other compared fields, but it deliberately leaves ReadKind on the target unchanged. The comments next to it say so. ContentEquals does compare ReadKind, and it returns false when the values differ. Callers that copy and then check equality, probably to detect unsaved changes or to sync presets, therefore see a spurious difference. The fix that keeps the two methods consistent is to copy ReadKind as well. Dropping the ReadKind comparison from ContentEquals would hide real differences between settings, so I won't do that.

I'll assign value.ReadKind from other.ReadKind at the start of UpdateFrom and reword the comment. I'll also drop the comment in ContentEquals that warns about the mismatch. Any caller that relied on ReadKind surviving UpdateFrom still needs a look. A test should copy from a source with a different ReadKind and check two things: ContentEquals returns true afterwards, and the target's ReadKind matches the source.